The hole and flying-projectile scripts in the gummy and snow mechanics are hard to read. A local that holds a randomly chosen index into the level's path array is called `number`. The gummy hole stores the last ball's position along its path in `number_of_positions`, which sounds like a count. Prefab spawns carry redundant casts on `Instantiate`. Please tidy these so the intent reads at a glance. Behaviour must not change: same random path choice, same retry-on-null timing, same hide/offset thresholds for the hole sprite.

Right now the hole's update picks `UnityEngine.Random.Range(0, WMain.Instance.levelPaths.Length)` into `number`. It checks that path's `chainOfAllBalls` is non-empty and asks it for a random non-special ball. It returns early on null so `nextTime` isn't reset. Otherwise it instantiates `flyingGummy` with an explicit `(GameObject)` cast. Later it reads `GetPositionOfLastBallInPath()` into `number_of_positions` and compares it to 0.8 and 0.9 of `pathCordinatesArray.Length` to decide whether to hide the sprite or shift its local y. Neither name says what it holds. `number_of_positions` is also pointlessly initialised to zero and then overwritten.

I'll rename the index to `pathIndex` and the position to `lastBallPosition`, declared and assigned in one statement. I'll drop the cast, since the generic `Instantiate` overload already returns `GameObject` when given a `GameObject` prefab. That should hold for `flyingGummy`, but the field types in `WTextureResources` still need a quick look. I'm deliberately not extracting a shared "pick a random target ball" helper, even though the identical block appears in several places. That would change control flow: the holes return early while the projectiles destroy themselves on null. It belongs in its own change. This one stays a pure rename.

The same `number` pattern sits in `WSnowBallHole`, `WFlyingSnow` and `WFlyingGummy`, and they get the same rename. The same kind of redundant cast or `as GameObject` shows up in `WFlyingSnow` and `WChakraBallHandlerl`, and those casts go too. There's no new behaviour to test. What matters is that the comparisons stay strict `<` against the same fractions, and that the null-ball early return still skips resetting `nextTime`. A playthrough checking that gummies and snowballs still fire and the hole sprite appears near path end is enough.